Wizard pages built on the top-logo template look unbalanced. The lower title sits as a large black bold line under the blue banner, so it reads like a second heading and eats vertical space. This leaves pages with a narrow strip for their own controls before the bottom line and buttons. The lower title should instead be a smaller white subtitle inside the banner, under the caption, like a standard wizard header. Pages should get a taller, clearly defined area for their controls, and the buttons should still sit neatly inside the page at the bottom.

Today the template in TopLogoWizardPage draws a blue mLogoBox 496 by 56 at the top, with mCaptionLabel in white bold Arial 12 at (8, 16). mLowerTitleLabel sits outside the banner at (16, 64). It is also bold Arial 12 and uses the default colours, so it looks as heavy as the caption. The bottom line is at y 320, the buttons are at y 332, and the page is 368 high. A page's own controls therefore only have the band from about y 88, where the title ends, down to 320.

The root of the problem is that the lower title is laid out as body content rather than as part of the header. I want to move it into the banner. I will make the banner 64 high, raise the caption to y 8, and put the lower title at (24, 36), size 464 by 20. It gets the banner's blue background, white text and a regular Arial 10, so it reads as a subtitle under the caption. The slight indent from the caption's x of 8 signals that hierarchy. One alternative is to just shrink the title and leave it under the banner, but that still spends a row below the header.

I also want more room at the bottom. I am growing the page to 400 high, moving mBottomLine to y 360, and putting the buttons at y 368. The buttons also move 8 pixels right, to 248, 328 and 416, so the row lines up better with the right edge. The usable content area becomes y 72 to 352, and I will state that range in the class summary so page authors have a contract. I will also update the LowerTitle doc comment, since it no longer describes a title under the banner.

There is one subtle edge case. With the label now overlapping the picture box, z-order matters. In WinForms, controls added earlier to Controls sit in front, so mLowerTitleLabel has to be added before mLogoBox. Otherwise the banner would cover the subtitle. Today it is added after the logo box, which only worked because the two did not overlap. The caption is already added first and stays that way.

What else has to change: pages that derive from this template and place controls by absolute coordinates were laid out for the old band. They probably need a look so nothing starts above y 72 or runs past 352. Any host form that assumes a 368-high page may also need resizing. For a test, I would pin down that the lower title's bounds lie inside the logo box, and that its child index is lower than the logo box's so it renders in front. I would also check that the bottom line and all three buttons fall within the page's 400 height. An existing wizard run-through test that clicks buttons by name should keep passing.